In challenge mode, the handlers that react to tapping an entry in the challenge unit list compare it against an enum value whose name does not match the flag the shared constants now use for that list. These handlers need to check for the current flag, so that selecting a unit still records its index and refreshes the equipment list as before.

Two places in ChallengeMode branch on _item.E_ChallengeUnitFlag. The first, after the m_bEnemyDataRecieveOk guard, stores _item.UnitItemIndexNum in m_unitListindex. The second, after the summon-list branch that calls SummonUnitListRefresh, loops over m_PlayerEquipList. Both compare against CHALLENGE_USER_UNIT in CONSTANT.E_CHALLANGE_UNITLIST_FLAG. The flag for this list is probably being renamed or merged to CHALLENGE_UNIT alongside this work, so both comparisons have to point at the new member. Otherwise the file either stops compiling or, if the old member lingers, never enters these branches.

I am only changing the comparisons. The branch bodies stay as they are, so index tracking and the equipment loop behave the same. I still need to check that whoever builds the unit list items assigns the same member. I also need to search the project for any remaining CHALLENGE_USER_UNIT references. A test should confirm that tapping a challenge unit item updates m_unitListindex and runs the equipment branch. It should also confirm that summon-list items still go through their own refresh path.